When the title scene restores a team that came back from exploring, a victory (state 3) or defeat (state 4) currently fetches only one log, looked up by the team's battle log id. The team's log views need every log entry belonging to that team. The restore should therefore fetch the team's victory log list or defeat battle log list and keep only the entries for that team. State 2 should still send no request. The comment there should also say what state 2 really does.

Today, in the state switch of the title coroutine, state 3 builds a ReqApiPioneerLogGetList and state 4 builds a ReqApiPioneerBattleLogGetList. Each sets pioneer_battle_log_id from t.Info.PioneerBattleLogId, waits for the connection, and passes the cached RocPioneerLog or RocPioneerBattleLog to t.UpdateBattleResult. State 2 passes null. The comment says state 2 "clears" the result. The way TeamInfo.UpdateBattleResult is now written, that comment is wrong. The method only reacts to a RocPioneerLogList, whose entries it filters through GetLogInfoByTeamNumber, or to a RocPioneerBattleLogList, whose BattleLogList it filters on TeamNumber. Null or any other record leaves Logs and BattleLogs unchanged. If I keep passing the single-log records, states 3 and 4 would quietly update nothing.

So both requests should be keyed by the team rather than by a log id. I set req3.team_no and req4.team_number from t.Info.TeamNumber, then read RocPioneerLogList and RocPioneerBattleLogList from NetCache. The two request classes seem to name the team field differently, so I need to check each one. I also need to check that each response is cached under those server class codes. Filtering by team stays inside TeamInfo, so the title scene does not need to know how the list is laid out. The error path that ends the coroutine with yield break and the default branch stay as they are. I only rewrite the state 2 comment so it says the result is left alone.

A test should cover four cases. State 3 should fill Logs with only the matching team's entries, even when the list holds other teams' entries. State 4 should do the same for BattleLogs. State 2 should send no request and leave existing logs untouched. The forest and tutorial states should never call UpdateBattleResult.